A clockwise arc through three points comes out wrong when its start angle is smaller than its end angle. For example, the arc through (40,50), (50,60), (60,50) should trace the circle of radius 10 around (50,50) and pass through (50,60). Instead it jumps toward the end point early. Such arcs need to be segmented correctly in the output line string.

When the arc is segmented into a line string, each step moves curAngle by 2π divided by ARC_LINE_SEGMENT_COUNT and wraps it into [0, 2π]. The step is then clamped to _EndAngle. The first clamp fires whenever _StartAngle < _EndAngle and curAngle >= _EndAngle, whatever the direction. For a clockwise arc starting at 0 with end π, the first step wraps curAngle to just under 2π. That is already at or above _EndAngle, so the code snaps straight to the end and skips the top of the circle. The clockwise clamp only covered _StartAngle > _EndAngle, so this case was never handled properly.

My fix is to make the first clamp apply only to counter-clockwise arcs. The clockwise clamp then fires when curAngle <= _EndAngle, as long as either _StartAngle > _EndAngle or curAngle has wrapped past 0 and sits above _StartAngle. The curAngle > _StartAngle guard matters. Without it, a clockwise arc with start below end would clamp on its first step, because curAngle is already below _EndAngle at that point. I'll update the comment to match. A test should check that the start and end points are exact, that some vertex hits (50,60), and that every vertex lies at radius 10 from (50,50).